In the ISAC settings dialog, the "auto-connect to last used device" checkbox is always greyed out, so users can never change it, even though its value is loaded from the saved configuration. It should be editable when device discovery is turned on and greyed out when discovery is off, so the option reflects its real dependency.

Right now the designer code sets chkAutoConnectLastUsedDevice.Enabled to false permanently. The load routine restores its Checked state from AppManager.WeighManager.ISACConfig.AutoConnectISAC, next to the discover and single-scale checkboxes, but the user can never toggle it. Auto-connecting to the last used device probably only matters when ISAC discovery is active, so tying its enabled state to chkDiscoverISACDevice makes sense. I'll make the designer default enabled, and after loading the config set its Enabled to match whether discovery is checked. Because it is set after both Checked values are assigned, the state matches the stored configuration.

This only handles the state when the form first loads. If the user toggles the discovery checkbox while the dialog is open, the auto-connect box won't update unless a CheckedChanged handler on chkDiscoverISACDevice does it. That still needs a look. A test should open the dialog with DiscoverISAC true and false and check that the auto-connect box is enabled or disabled to match.